When a summoner dies while its summon lives on, things go wrong later. A Nopperabou can raise a corpse and then be killed, leaving the risen thing behind. That orphaned summon has to keep working as an attacker. If it kills a monster after the run is saved and continued, the monster should die normally, with its death message and a corpse left behind. If it kills the player, the game should reach its game-over screen. At present the summon's missing creator breaks these paths, and an ordinary fight can stall or throw errors.

The Summoned status keeps a summonerIndex and exposes creator, which now just returns Source. Its own comment says that value is null once the summoner has left the level. Kills made by a summon are probably credited to its creator. So when the Nopperabou is dead, or it was never found again after a save and load, the code that handles a death probably gets a null attacker. That is where a monster's death or the player's game-over can break.

I want a summon whose summoner is gone to become free and answer for itself. When Source is null, creator cancels the effect's listener and returns the summon's own actor. That keeps every caller of creator working with a real actor, so I don't have to add null checks at each call site that credits a kill. Returning the summon itself is the most honest attacker to report. Cancelling the listener drops the summoned tie once, so the lookup doesn't keep failing on every call. The summoner can be gone in several ways: dead, on another floor, or not found after loading. All of them reach the same null Source, so one check covers them.

The tests need a shared setup. It starts a game, sets player.status.canDie to false, drops a corpse beside the player, spawns a Nopperabou, and rests until some actor is summoned. It checks the log line about the corpse rising, then kills the Nopperabou and restores canDie. The first test saves and quits, continues with New Game, and finds the summon. It then lets the summon kill a Chochin Obake and checks three things: exactly one "died" event for that actor, the death log line, and a corpse at the monster's position. The second test lets the summon kill the player and checks that "GAME OVER" appears. Both tests assert that no errors were logged.